Inventory checks and name-list parsing in the battlebot utilities create throwaway collections and delegates every time they run, and the textbox typing handler does per-frame work the same way. In a Unity game these run often and add garbage-collection pressure. They should allocate less while returning exactly the same counts and parsed names.

Right now CheckInBotInventory counts matches by calling FindAll on the inventory part list and Array.FindAll on the bot's ActivePieces or PassivePieces. Each call builds a new list or array, plus a lambda closure that captures partName, only to read its Count or Length. The split routine calls Array.ConvertAll on the result of text.Split, which allocates a second array and a delegate for NullIfEmpty. None of these allocations are needed, and they pile up if the code runs from UI or update paths, which it probably does.

I'll add a small private helper that loops over an IList<string> and counts entries equal to partName. Both the List returned by PartList and plain string arrays fit that type, so one helper covers all three call sites with no copying. For the split, I'll apply NullIfEmpty in place on the array Split already returns. Null entries still compare correctly with ==, and empty pieces still become null. In TextboxManager I'll index into Input.inputString with a for loop instead of foreach. Tests should pin down that counts, including the subtraction for equipped pieces, and the null-for-empty parsing stay the same.